The world map cannot really be played in the host today. Its stage buttons sit on a separate root object, not on the world map screen, so they show no saved stars, and tapping a stage does nothing. A returning player should see their stars on the map. Tapping a stage should open its popup with records and rankings, and a stage should start only when a ticket is spent.

Right now the composition makes a standalone "WorldMap" root and hangs twenty-three "StageN" objects on it, each with a BoxCollider and a UIStageItem with three bare star slots. The real UIWorldMap under UI gets only its stage popup. So nothing that UIWorldMap's initialization touches is in place: there is no UIPanel to scroll, no boss figures in _3DChar, and no UIStageStar with star sprites. The stages also have no OnClick, so a tap never reaches OnClickStagePopup. I will move all of this into one world-map builder that runs on the UIWorldMap object. It adds the panel, fills _3DChar[1..3] with animated boss objects and leaves [0] to Initialize. For each stage it adds a "Stars" UIStageStar with its index and three sprites, and it points the item's _Stage_Star at those same sprites. I will loop to GameDefine.StageMexCount (the name is unclear) rather than a fixed 23.

UIStageItem needs an OnClick that opens the popup. The host's tap should respect a disabled collider, the way NGUI does, so locked stages stay inert. The rank panel probably should start inactive until the popup shows it. A test should check the saved stars on the stages and the popup's fields and rankings. It should also check that the ticket count drops only when one is spent, and that with no tickets left the stage does not start.